The field that holds the ruler drag state is named draggingRullerOffset. It actually stores the logical sample position grabbed on the ruler, not an offset. That misleads anyone reading the scroll math. The name should say what the value is, and drag behaviour must not change.

When the mouse goes down over the ruler, the control sets isDraggingRuller and stores ScreenXToLogic(e.X) in draggingRullerOffset. On each mouse move during the drag, it sets StartViewPosition to that stored value minus e.X / ZoomFactorX. As the comment says, this keeps the grabbed sample under the pointer. So the value is an absolute sample position in logic coordinates. Calling it an "offset" suggests a pixel or relative delta, and a reader could easily mix units when touching this formula. I am renaming it grabbedRulerSample in the declaration, the mouse-down assignment and the mouse-move use.

I am also fixing the "Ruller" spelling in this one new name. I leave isDraggingRuller and IsMouseOverRuller as they are to keep the change narrow. Those are probably worth a separate pass, since IsMouseOverRuller may be referenced elsewhere. Nothing about behaviour changes. A test would grab the ruler at some X, move the mouse, and check that ScreenXToLogic at the new X still returns the grabbed sample.